The chart and label drawing code is full of (float) casts on expressions that are probably already float. They clutter the geometry code and probably trip redundant-cast warnings. I want them removed across the charting and analysis code, with rendering output unchanged.

In this drawing routine, scaledpoint is probably a RectangleF and symbolsize a SizeF. After the circle is drawn, the label rectangle is centred vertically on it. If the rectangle is taller than the symbol, Y moves down by half the difference. If it is shorter, Y moves up and Height is raised to the symbol's height. Both offsets are wrapped in (float)(…). The cast applies to the result of the division, not to its operands, so it cannot change how the division is done. Dropping it affects only whether the assignment to Y compiles. If the operands were double, the compiler would reject the assignment, so any wrong assumption shows up as a build error rather than a silent change.

The same centring lines recur nearly line for line elsewhere in this namespace, and similar (float) casts appear in the chart axis, marker and rating code; I am cleaning those together. I am not rewriting the centring logic. When the two heights are equal, neither branch runs, as before. A test should pin that the label rectangle's Y and Height for taller, shorter and equal symbol sizes match the current output exactly.